The attendance reports need filters by branch, department, employee type and position for the current company, but nothing in the connection helpers loads those lists. The new attendance screens also need to check whether a user has a particular special permission before enabling restricted actions. Without both, the report filters cannot be populated and permission-gated options cannot be controlled per user.

The connections module already holds shared helpers that open commands on Glb_cnnServer() and read NetVariables.Glb_Id_Empresa. What it lacks is a way to get the attendance report filter catalogs and a per-user special-permission check. For the filters, I call the stored procedure utils_SPR_NominaFiltros and pass the company plus a table-valued parameter of type dbo.TipoFiltroNomina. That way the server returns all four catalogs in one round trip: Tables(0) sucursales, (1) departamentos, (2) tipos de empleado and (3) puestos, each with id and descripcion. The alternative is four ad hoc SELECTs like the one that fills the branch combo. I keep that simpler query style for the combo and the permission check, because these filters depend on the caller's selection. The procedure and the table type have to exist in the database, and that still needs a look. Callers have to build dtFiltro with columns that match the type.

The permission check is a parameterized Count(*) on Gob_Usuarios_Permisos with Estatus = 1. It trims both inputs and returns True when the count is above zero, so inactive rows count as denied. A test should pin down that an active permission gives True, while an inactive or missing one gives False. It should also check that the filter DataSet has four tables with id and descripcion for empresa 01.